When encrypting an exported PDF fails, for example because the file does not exist, the failure goes unnoticed and "PDF Document encrypted" is still logged. A failed lock should raise an error that names the file and the error code, so callers do not hand out an unprotected document.

EncryptPDFDocument calls PdfEncrypt.SetPDFlocked whenever EncryptLevel is non-zero, but it throws away the returned value and always logs success. I want to capture that value as Result and, when it is not 0, throw an exception with a message of the form "The PDF document '{file}' could not be encrypted (error {Result})". The call already sits inside a try block whose catch handles Exception. What that handler does still needs a look, because a test should see the failure propagate. Raising the error fits better than logging and carrying on, since continuing would leave a plain PDF in place of the encrypted one.

In the existing email-encrypted test, after the normal encryption checks, I'll call the internal static method by reflection with a path to a non-existent none.pdf. Reflection wraps the error in a TargetInvocationException, so the assertion reads InnerException and pins the exact message with error 1. I'll also rename the test to say that a failed lock throws.